The summary of TheTalesTabOpensTheHubAndATalesChapterPlaysItsCutscene skips a step. After Let's Go leads to the map, it never says how the player gets back into the tale. The Tales tab on the map should lead back into the started tale, and the walkthrough needs to say so.

The summary tells the journey step by step. Let's Go leads to the map, sliding over the tale's screenshot, and to the start of the next level. It then moves straight to the chapter's last task ending the tale. It never says how the player returns from the map to that task. The setup code describes the loading screen as the one the Tales tab slides in "on its way into a started tale", so that return path is a distinct behaviour. A reader should see it in the walkthrough.

I am inserting one clause into the existing sentence, rather than adding a separate paragraph, so the summary keeps its chronological order. The rest of the wording stays the same. The test body probably needs a matching step, which I still need to check. It should press the Tales tab from the map and assert that the player lands in the started tale, not the hub, before finishing the last task.